In the resource server code, the names NoteInfo, WorkerTaskType and WorkerTaskTypeCollection are now probably ambiguous. Several imported namespaces appear to define types with these names, which likely happened as the model gained deployment information. The file should build again, with each name bound to the type it has always meant.

The file imports several whole namespaces, and it uses the bare names NoteInfo, WorkerTaskType and WorkerTaskTypeCollection. I expect that more than one imported namespace now exposes a type with one of these names. The server model in DalsaTix.Core.Model.Server is gaining DeploymentType and Deployment properties, so the compiler probably can no longer tell which type each name refers to. One fix is to fully qualify every use, but that touches many call sites and makes them noisy. Another is to drop one of the using directives, but the file probably still needs other types from those namespaces.

I'd rather add using aliases. They pin NoteInfo to Agility.Sdk.Model.Server, WorkerTaskType to DalsaTix.Core.Model.Enumerations, and WorkerTaskTypeCollection to DalsaTix.Core.Model, and every call site stays as it is. Before settling this, I still need to confirm that each target is the type the existing code actually relied on, because binding to the wrong one could compile and still behave differently. Other files that import the same namespaces may have the same collision and should be checked. The key check is that the project builds cleanly, and existing tests around notes and worker task types should pass unchanged.